In the delete-objects dialog constructor, the result of splitting label2's text on '|' sits in a variable called `array`, which says nothing about its contents. It should get a name that says it holds the two text variants, so the selection logic reads clearly for maintainers.

Right now the constructor splits label2.Text on '|' into a local named `array`. It then sets label2.Text to element 1 when plusCpuDB is true, and to element 0 otherwise. The comment above already explains that the resource text holds two variants: the first without a CPU DB, the second with one. The name `array` hides that, so a reader has to carry the comment in mind to follow the indexing. I rename the local to `textVariants` everywhere it is used, in the split and in both branches.

This is a pure rename, so behaviour stays the same. The split still uses Convert.ToChar("|"), and the same indices are chosen under the same condition. One edge case remains: if plusCpuDB is set and the text holds no '|', index 1 throws, and this keeps that. The variable is local, so nothing else needs changing. Existing behaviour is all a test needs to confirm.